When a claim's modifier is folded back into its plain lines on the modifier form, the wrong lines get updated if the modifier line is not last in the grid. Amounts and modifier codes land on the wrong rows, and plain lines are saved with another line's amount. Each plain line should receive its own proportional share of the modifier, wherever the modifier line sits.

In the loop over DataGridView1.Rows, every plain row (null tModifierCode) is handled by indexing DataGridView1.Rows(xLine), where xLine starts at 0. It is only incremented in the plain branch, while the Else branch deletes the modifier line and leaves xLine unchanged. So once a modifier row comes before a plain row, xLine lags the real position. Take a claim whose second line carries the modifier. When the loop reaches the third line, it writes the code and the scaled amount into the second row instead. UpdateClaimLines is then called with the current row's id but the amount read from that other row, so the saved claim line gets the wrong amount, and the current row is never scaled.

The loop already holds the row it is on, so I use row.Cells directly for the code, the amount and the value passed to UpdateClaimLines, and drop xLine altogether. Keeping the counter and adding an increment in the Else branch would also fix it, but the counter adds nothing. The division by xOrigAmt still throws when the plain lines sum to zero. A test should put the modifier on a middle line, such as lines.Rows(1), and check that each plain line's stored amount is its own amount plus its share.